A disabled in-level button (pump, spin, T2, T3) still takes a press. When a finger goes down on it while it is off, it is marked held. Once it is enabled again, it can report a stale or phantom press. A disabled button should ignore presses completely.

Today OnPress starts a press whenever isDown is true and the button isn't already pressed. It sets pressed and began and records touchID from UICamera.currentTouchID. The class summary promises that a disabled ButtonController reports nothing. That is probably honoured only on the reporting side. NGUI still delivers OnPress messages to a disabled MonoBehaviour, so the button quietly records the press while disabled. When it is re-enabled mid-hold, it shows up as already Pressed, or shows a began that was never consumed.

The simplest fix is to also require enabled before starting a press. Clearing state in OnDisable alone would not stop a touch that lands while the button is disabled. The release path stays untouched, so a press that began while enabled still ends cleanly if the button is disabled before the finger lifts. A test should press a disabled button, enable it, and check that Pressed and PressBeganThisFrame stay false. It should also confirm that a press begun while enabled still ends normally after the button is disabled.